The connection monitor can bring the whole process down or quietly stop checking. If the network query or a Connected/Disconnected event handler throws, the exception escapes on the timer thread and nothing reschedules the timer. A tick that a WaitTime change brings forward can also start a second check while one is still running, so two checks overlap and the state can flip twice. The WMI objects each check creates are never released either. Monitoring should survive failures, never run overlapping checks, and free what it queries.

TimerTick runs on a thread-pool thread. It calls IsNetworkConnected, compares the result with _state, raises OnConnected or OnDisconnected on a change, and only then calls _timer.Change(_waitTime, -1) to schedule the next one-shot tick. The comment claims only one check runs at a time because the next tick is scheduled after the current one ends. That holds only if nothing else touches the timer. The WaitTime setter probably calls _timer.Change directly, and I still need to confirm that. If it does, a tick can fire while a check is running. And if anything throws, whether the WMI query or a user's handler, the Change call never runs, so monitoring stops. An unhandled exception on a pool thread also ends the process.

I'm adding an int _checking flag and entering with Interlocked.Exchange. A tick that finds it already set returns at once, because the running check will reschedule when it finishes. I chose this over taking a lock, since blocking a pool thread just to run a duplicate check has no value. The body goes in try/catch/finally. The catch swallows the exception so the process survives and this one check is dropped. The finally clears _checking and then calls Change. Clearing before Change means the tick Change schedules can't find the flag still set and skip itself. A swallowed handler exception leaves _state already updated, so the event isn't raised again for that transition. I accept that.

In IsNetworkConnected, the ManagementObjectCollection from searcher.Get() and each ManagementObject are now disposed with using blocks, so COM objects stop piling up between ticks. A test should check three things: a throwing handler doesn't stop later ticks, a tick fired during a slow check is skipped without a second event, and checks keep running at WaitTime afterwards.